The scenes our player builds in code come up only half-wired compared to the real scenes. On the start screen, the settings and credits panels are missing, the NDA and loading screens show at once, and the new-game toggles never flip. In the main scene, the building menu has no category tabs, the crossroad route buttons give no commands, and the loading screen shows no tips. The glossary has no entry to open on, the notification log has no cap, and there is no animal animator. Both scenes should match what the shipped scenes provide so the game can be played through.

Today the start-screen builder creates a "StartScreen" object, adds a bare StartScreenUi and calls BuildGame. The main-scene builder adds a bare UIRoot and a SceneReferences holding only the camera, the UIRoot and a MusicPlayer. Every other serialized reference the scene would normally fill in is left empty. BuildGame loads the Settings asset itself and sets sceneReferences only when references is non-null. The symptoms all come from this: the UI components run, but whatever they expect to find in their serialized fields is missing or default.

For the start screen I give StartScreenUi a settings panel and a credits panel, built by a helper so the per-tab sub-panels and credits text files live in one place. Then I arrange the remaining pieces as the scene has them. I probably rely on EngineHost.Fill to create the child objects of StartScreenUi, StartGamePanel and the toggle buttons. After that, the confirm buttons go under their NDA screens. Both NDA screens and the loading screen start inactive. The game-mode controls move onto GameModePanel and the difficulty controls onto DifficultyPanel, so switching pages hides the right things. Each toggle gets a click listener that calls Toggle, plus a visible "on" text in its ToggledImage, and the mode-button prefab gets the same mark. I use a text mark rather than a real image because there is no sprite to use here.

For the main scene I fill UIRoot's BuildingDisplay, WorldMapLocationDisplay, UserReportPanel (with the EFConfig asset), LoadScreen, Glossary and LogPanel. The LoadScreen gets tips on, the "LoadingScreen/Tips" identifier and a 5-second minimum, the glossary starts on settings.GlossaryEntries[0], and the log keeps 50 entries. The building menu gets one BuildingCategoryButton per distinct BuildCategory among building occupants. I skip BuildingCategory.None and order the buttons so they come out the same on every run. The crossroad DirectionCommandButton loads CrossroadNorth and CrossroadSouth. SceneReferences also gets an AnimalAnimator whose controller comes from CreatureAnimator.Build. A small Child<T> helper makes a named child and reuses an existing component where there is one. That matters for Transform, which every GameObject already has.

The building tabs and the glossary need the settings, so I load Settings once in each builder and pass it into BuildGame. The alternative, loading it a second time inside BuildGame, would hand the UI a different instance from the one Game holds. BuildGame therefore gains a Settings parameter. I also make it set sceneReferences unconditionally, null on the start screen, so the field is stated as deliberately empty there rather than left to whatever the host would otherwise put in it. That reason is probably right, but the behaviour of EngineHost.Fill for unset fields still needs a look. The order of SetField calls matters too: uiRoot.UserReportPanel and uiRoot.LoadScreen must be assigned before I configure them.

There are some edge cases. GlossaryEntries[0] throws if the data defines no glossary entries, and the credits helper reads files from disk and fails if they are missing. Both are acceptable, since the data ships them. A building type whose category is None gets no tab, and if several buildings share a category they still produce a single tab.

A test should pin down the following. In a built start screen, the NDA screens and the loading screen are inactive, and clicking a toggle flips it. In a built main scene, the number of category buttons equals the number of distinct non-None building categories in the settings. The direction button should hold both crossroad commands. The LoadScreen should have the tip identifier and minimum time set, and LogPanel.MaxCount should be 50. Finally, the Settings instance on Game should be the same object the building display was built from.